When several Download rows go out in one batch, their generated info files share a name made of the status and a timestamp to the second. They collide, so rows lose their own attachment or fail to write. Each row should get a distinct file carrying its own content.

For a "Download" row, GeneratedFileNameAddition is built today from EnvoyerStatus plus Now.ToString("yyyy_MM_dd_hh_mm_ss") and ".dat". Rows in one call usually share the status "A_Envoyer" and are handled within the same second, so every row maps to the same name in InfoFolderName. The next row probably overwrites the previous file, or hits a write error shown in a message box, and mails end up carrying the wrong content. I could add milliseconds or a GUID, but milliseconds still clash on fast loops and a GUID tells nothing about the source. Putting PKDownload between the status and the timestamp gives a name that is unique per row and traceable. The eDocs branch keeps using XMLName, so it does not change.

The test should insert four rows and point all of them at the stub SMTP server. A timer should close any MessageBoxForm so the run does not hang. The test then checks that four mails arrive and that each row's base64 content is in exactly one mail. The VPN journal may log connect and signout once per row, so comparing its distinct lines is enough.